The UI tests in Brarovo.Office.Tests all reach the shared sample data file through `StartTest.DataFile`. That means every test fixture, whether it covers price orders, menu reports, templates or price lists, points into one particular test class just to find the data file. This coupling is awkward. The data file is shared fixture data and is not something that belongs to the start-up test. Tests should get the data file from a neutral, clearly named place that any test can use. Which file is opened and how `Program.Start` is called with it should stay exactly as it is today.

Each test here opens the application with `Program.Start(StartTest.DataFile, Edition.Chain)`, or with `Program.Start(StartTest.DataFile)` in the RMS edition. It then drives the forms, and the `using` block disposes the form at the end. The path is borrowed from a static member of `StartTest`. That reads as if these chain-order tests depend on the start-up tests. It also means that renaming or reorganising `StartTest` would break many unrelated fixtures. The data location is a shared test resource, so it should have a home that says so.

My plan is to move the data file reference into a small holder named `TestData` and have every call site use `TestData.DataFile`. One alternative is to keep `StartTest.DataFile` and add a forwarding alias, which would reduce the number of edits. I would rather not, because that leaves two names for the same thing and keeps the misleading dependency alive. Another alternative is to repeat the path in each fixture, which would scatter a constant that should live in one place. A single static member on a purpose-named class keeps one source of truth.

The edit is mechanical but touches many places. In this file the six chain-order tests each change one argument. The department-tree editing, context-menu include/exclude, menu report, emergency upload and the Station Bar permission test all keep their bodies as they are. The same replacement has to happen in the sibling fixtures: the print/Excel list tests, the price-by-department view, the price report and the template editor tests. Both the `Edition.Chain` overload and the single-argument RMS call must be covered. Once `StartTest` no longer owns the member, I need to search the whole test project for remaining `StartTest.DataFile` references, or the build will fail. `StartTest` itself probably switches to the new holder too. How the file is copied or resolved relative to the test output still needs a look, so that the new member resolves the same file as before.

No behaviour should change, so the existing tests are the check. They must still build and still see the same departments, including "Brarovo Restaurants" through "Seaside Kiosk" and "Station Bar", the same menu names, and the same prices. If any assertion about that data starts to fail, the new member is pointing at a different file than the old one.